In the classification quality dashboard, each classified object's parent shows the wrong title. It currently shows the object's own title, not the title of the table or dimension that contains it. The parent should carry its own title, so users can see which table a classified column belongs to.

ClassifiedDataParentDTOBuilder fills in the parent's Id, Schema and Name from the table fields on the classified data row: TableId, TableSchema and TableName. For Title, though, it uses data.Title, which is the classified object's own title. That is the bug. The query mapping class has DatabaseTitle and TableName but no table title, so there is nothing correct to map yet. I'll add a TableTitle property to the mapping and have the builder use it. The SQL or view behind that mapping probably also has to select the table's title under that column name. I still need to check that, because EF will otherwise fail or leave it null.

In DashboardsClassificationQualityTests I'll extend the test that fetches objects 1012 and 2012. It should check that their parent titles, after sorting, are "Customer dimension" and "Customers". Those come from the seed data. Comparing the sorted values avoids depending on the order the endpoint returns. The assertion fails if the builder falls back to the object's own title.